Several paths in the CANopen node wrapper leave it in a broken state when something fails. If the native CANopen shutdown reports an error, the exception is thrown at once. The delegate handles are never freed and the target OS is never shut down, and a later call will not finish that work. If constructing an NMT, OD, heartbeat, LSS or emergency object throws, or a heartbeat consumer fails to construct or configure, the lock taken for it is never released. Later callers then hang. Failures should still reach the caller, but only after cleanup has run and any lock has been released.

Today ShutDownCANopen declares Ret inside the handle check and calls CcmShutDownCANopen only for handles 0 to 15. It then sets m_InstanceHdl to 0xFF and throws cCANopenException right away if the result is not kCopSuccessful. Its own comment says that throw skips freeing the delegate handles and skips ShutDownTgtOs. Clearing the handle first is deliberate, so a second call will not redo the native shutdown. So a single failed shutdown can leave pinned delegates and an OS layer that is never torn down.

I'll keep clearing the handle before checking the result, since retrying a failed native shutdown is not what the code intends. I'll move Ret to the top of the method, initialised to kCopSuccessful, and record the result in it. The throw goes to the very end, after the handles are freed, after ShutDownTgtOs and after GC.KeepAlive(this). When the handle is already 0xFF, or 16 or more, Ret stays kCopSuccessful and nothing is thrown, which matches today's behaviour on a repeated call. I considered catching and discarding the error, but a caller that checks the shutdown result should still see a failure. Delaying the throw keeps that and still completes the cleanup.

The lazy getters for NMT, OD, heartbeat producer, LSS master and the two emergency classes all use the same double-checked pattern. Each calls Monitor.Enter(this), checks the field, constructs the object and calls Monitor.Exit(this) on a plain following line. If a constructor throws (cNMTMaster, cNMTSlave, cOD and the rest), Exit never runs. The monitor on the node stays held by that thread, so any other thread calling a getter, or outside code locking the instance, blocks indefinitely. GetHeartbeatConsumer has the same shape on m_htHeartbeatConsumer. There the cHeartbeatConsumer constructor and Configure can both throw while the table lock is held. That table lock is also the one RemoveHeartbeatConsumer takes, according to the comment.

The fix is to wrap each locked region in try/finally and release the monitor in the finally block. A lock statement would do the same, but the file consistently uses explicit Monitor.Enter/Exit. Keeping that form means the only difference in each method is the guaranteed release, while the double check, the master/slave choice and the byte-keyed hashtable logic stay as they are. A failing getter leaves its field null, so the next call simply tries to construct again.

Two related spots outside this file need the same care. BeginConnectToNet currently leaves m_WaitHandle set when ConnectToNet throws, so it has to close and clear the wait handle and the callback before rethrowing, or the next Begin would see a pending operation. Dispose should also skip DestroyInstance when m_Instance is already null, so a second disposal does nothing.

Tests should cover these failure paths. In the existing invalid-node-ID case, calling BeginConnectToNet twice should throw cCANopenException both times, proving a failed Begin leaves nothing pending. Where it can be arranged, a test should show that after a getter or GetHeartbeatConsumer throws, another thread can still take the same lock. It should also show that a shutdown whose native call fails still throws cCANopenException and that a repeated shutdown or Dispose afterwards does not throw again.